When one user signs out and another signs in on the same device, the first user's awards that are stored but not yet shown still appear for the new user. For example, a VK user's daily bonus shows after a Facebook user signs in. The stored awards of the previous user should be dropped on a change of user, the same way their unsynced coins already are. The new user should see only their own sign-in bonus and daily bonus.

Today, when the user changes, RemoteService calls GameDbController.ClearProgress. That method deletes the Levels contents, resets Money and Inventory Amount to SyncedAmount, and recreates the tables. It never touches the StringQueue, where awards waiting to be shown are kept, so the old user's queued awards survive the switch. I will split the work in two. ClearProgress will only forget levels. A new ClearUnsyncedChanges will reset the money and inventory and delete the StringQueue rows of Kind 'string'. RemoteService will call both on a user change. This probably lets a debug path such as "Unlock To" clear levels without wiping coins and boosters the user has just been given. That needs its own test: it should check that the level index drops, and that the money and the booster4 count are kept.

The remote test needs to pin down the whole sequence. The VK user gets an award and exits, and then Facebook signs in. First the sign-in bonus shows, and the money settles at SignInMoney. On the next start with no social network, only the Facebook user's first daily bonus shows, and after it is clicked nothing else appears. StartGame must also reset PopupAwards.OnClose, so that a close callback left over from a popup that is still open does not leak into the restart.